Several designer-generated controls keep meaningless default names, such as the alarm menu item `toolStripMenuItem1` and the skin-directory button `button1`. UI tests have to find them by those opaque names. The controls should get names that say what they do, so the tests and the code read clearly.

Right now the context menu's "アラーム設定(&A)..." entry is `toolStripMenuItem1`, and its handler is `toolStripMenuItem1_Click`. The record item is wired to `toolStripMenuItem_record_Click_1`, and the folder button in the skin settings form is `button1`. The UI tests look up controls by their `Name` string, so the alarm tests call `Ui.Click(clock, "toolStripMenuItem1")`. That tells a reader nothing. I'm renaming the alarm item to `toolStripMenuItem_alarm`, and its handler to match. I'm also dropping the `_1` suffix from the record handler and renaming `button1` to `button_model_dir`, which fits the existing `textBox_model_dir`.

The field and the `Name` property have to change together. The tests probably resolve controls by `Name`, and the two alarm tests have to move to the new string or they won't find the item. The handler methods in the code-behind files need renaming too, or the designer wiring won't compile. I should also check whether any other code or test still refers to the old names. Behaviour stays the same: the text, tooltip, size and menu order don't change. The existing tests should keep passing unchanged apart from the name they click.